The measure view misbehaves when the leakage option is applied while its main panel is hidden, for example when the view is shrunk to its summary or not yet on screen. The code cannot tell whether the call actually toggled the leakage panel. The expanded height it computes can come out wrong, and it can fail outright because there is nothing to take a maximum over. Applying the option should behave the same whether or not the main panel is visible. The next expand should then use the correct height, matching the designer's 721 when leakage is shown.

Apply reads usTitleLeakage.Visible before the switch, sets it in the ShowLeakage branches, and compares the two values afterwards. The comparison decides whether to rebuild _hMain. The rebuild takes pMain's bottom padding plus the highest Margin.Bottom + Bottom among the UserGroupPanel children whose Visible is true. The existing comment already warns that Max throws if no panel reports Visible.

The flaw is that WinForms Visible on a child reports the effective visibility, so it reads false for every panel while pMain is hidden. If Apply runs in that state, lastLeakageVisible reads false even when the leakage panel is meant to be shown. The toggle check then compares against a value that does not reflect what was set. The Where over Visible also filters out every panel, so Max sees an empty sequence and throws. Even without the exception, the height would not describe the layout the user will see on expand.

I don't want to route around this by checking pMain.Visible first or deferring the work. The comments say that while shrunk, only _hMain should be updated so DoShrink can apply it later. Skipping the work would leave _hMain stale. Instead I keep the intended state in a field, _leakageShown. It starts at true because the designer shows the panel. Both switch branches assign it together with usTitleLeakage.Visible. The toggle check then uses the field before and after the switch.

The height query should also stop relying on Visible. Leakage is the panel whose intended visibility changes in this path, so I filter it by _leakageShown. Every other UserGroupPanel counts by its position, which the switch has already set through PlaceAtBottom. That keeps the sequence non-empty whenever pMain has at least one group panel. The hide branch also sets usSummaryZ and usbZ to hidden. I still need to check whether either is a UserGroupPanel inside pMain. If one is, the new filter would count it, and its intended visibility would have to be tracked the same way. The default branch, which leaves the panels alone, keeps working because the field only changes in the two ShowLeakage branches.

A test should call Apply with and without the leakage flag while pMain is hidden, and check three things. Nothing throws. _hMain equals 721 for the designer layout with leakage shown. It drops to the lower column's bottom plus padding and margin when leakage is hidden. It should also show that repeated calls with the same option leave Height and _hMain unchanged, and that expanding after a change while shrunk applies the new value.